The dynamic shadow manager changes lights it shouldn't. A light that comes back within shadow range always turns Soft, even if it was Hard, so scenes lose their shadow style. In the editor it also switches distant lights to no shadows, which then get saved into the scene and stop being managed on the next start. Lights should return to their original shadow type, and the edited scene should keep its shadows. Separately, fog under a ceiling should respond when that ceiling is lowered while the player is already beneath it.

Right now DynamicShadowManager keeps its original casters in a HashSet<Light>. That only records which lights cast shadows, not which type. In Update, any caster within maxShadowDistance gets LightShadows.Soft, so a Hard light silently becomes Soft. Any caster beyond that distance gets None, and this happens in edit mode too. Because Start only manages lights whose shadows are not None, a light switched off in the edited scene is saved that way and is dropped from management on the next load. I'll change the collection to a Dictionary<Light, LightShadows> filled at Start, and restore the stored type when a light comes back in range. I'll only apply the None step when Application.isPlaying is true. I'm keeping the edit-mode pass for in-range lights rather than skipping Update entirely in the editor, probably so the resolution tiers still show up there.

The test needs to pin down both parts. The manager should run a frame in edit mode first and leave the far Soft light as Soft. Then, after entering play mode, the near light should stay Hard at 2048, the middle light should be Soft at 512, the far light should be None, and the light that never cast shadows should stay untouched. For fog, I'll extend the ceiling case so the ceiling moves down to 1.1 m while the player is inside. After half a second the density should reach 0.01 × 0.525. That fits the same 0.25..1 lerp over 3 m. The fog code that reads the ceiling height still needs a look, since it probably samples the height only on entry.